The pending page subscribes to connectivity changes in its constructor and never unsubscribes. The handler keeps running after the page is hidden, and it keeps the page alive. The page should only react to connectivity changes while it is actually on screen.

Right now the PendingPage constructor attaches an anonymous lambda to Connectivity.ConnectivityChanged. Connectivity is a static event source, so it holds a reference to the page for the life of the app. The lambda re-checks the submit button when access becomes Internet and App.connectivity_is_connected is true. It does that even when the page is off screen. Because the lambda is anonymous, nothing can remove it. Any extra PendingPage instances probably pile up more subscriptions. I'll keep the handler in a field so the same delegate can be detached later. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing. I prefer this to a one-time unsubscribe at teardown, because appearing and disappearing pair cleanly across navigation. I'll update the comment to say the page listens only while shown.

One edge case is a connectivity change while the page is hidden. It won't update the button. That is acceptable because OnAppearing's existing try block probably re-evaluates state anyway, though this needs a look. A test should check that the handler fires after OnAppearing, stops after OnDisappearing, and does not fire twice after repeated appear/disappear cycles.